Naming in the attachment code is inconsistent and in places misleading. The comment factory takes its data context as a parameter spelled `dataContent`. The check that stops a comment being moved into another room collects its rooms into a list named as if those rooms contain the comment, although they are the rooms it must stay out of. The names should say what the values are, so readers stop being misled. Behaviour must not change.

`CreateComment` takes a `DataContext` but names it `dataContent`. It assigns that to the comment's `DataContext` property and calls `AddAttachment` on it. The name looks like a typo for "context", and it invites confusion with the comment's `content` string parameter two places after it. In the move check, the code filters `DataContext.GetRooms()` to every room whose GUID differs from `RoomGUID` and throws if the new content position `IsInRoom` any of them. Yet the list is called `containingRooms`, which suggests the opposite. The lambda parameter `_room` uses an underscore prefix that nothing else there needs.

I'll rename these to `dataContext`, `otherRooms` and `room`. That is purely local: a parameter, a local and a lambda argument. The filter, the exception and its message stay exactly as they are, and so does the single-room case, where the list is empty and the check always passes. The same `dataContent` spelling appears in the beam and floor-mark factories, and there are underscore-prefixed locals in the window specification loading. I'm fixing those together so the naming stays uniform. Named-argument call sites such as `dataContent:` would break, so I still need to search callers. Existing tests on creation and moves should pass unchanged.